When no customer is on the mail shot (every customer either has Mail Shot off or is on stop), pressing Print on the letter form still starts a print run. The user is taken into printing or preview with nothing to show and gets no explanation. Pressing Print with no mail-shot customers should produce no print and no preview, only a clear message that there are no customers to mail shot.

Today the guard lives in the PrnLetter.BeginPrint handler. It opens its own connection, runs the customer query (CUSTOMER, Mail Shot = -1, On Stop = 0) and sets e.Cancel when the reader returns no row. BeginPrint only fires once the document has started printing. By then BtnSend_Click has already reset RowLocation and ReloadPage, attached PrnLetter to PrintDialog1, and probably sent the user on into the dialog or preview. A preview window can still come up, and the cancellation happens with no word to the user about why.

I will move the check to the start of BtnSend_Click, before RowLocation and ReloadPage are touched, so nothing is prepared or shown. It runs the same query through the form's existing Con, Cmd and Reader fields, using CommandBehavior.CloseConnection, and simply asks whether Reader.Read() returns a row. If it does not, I show "There are no customers to mail shot" with MsgBox and leave the sub. The BeginPrint handler then has no job, so I will delete it rather than keep two copies of the query. The filter must stay exactly as it is, so a customer who is on stop still does not count even with Mail Shot on. I still need to check that reusing the shared Reader and Con here does not disturb their later use in PrnLetter's page code, which probably reopens them itself.

The test should add mail-shot customers and confirm the letters still print. It should then set Mail Shot to 0 for every contact, press BtnPrint, and assert that no PrintPreviewDialog appears and that the message is recorded. The existing test's first check, which expects an empty print with no customers, has to go, because that path now ends in a message box.